The house value level calculation works, but its local variable names mislead. The variable called the "max value" is really the width of the current band, and a generic "current value" holds the band's upper bound. The code should be readable without changing any computed level or band bounds.

In CalculateHouseValueLevel, the loop takes away the width of the current band from value, adds that width to currentMinValue, widens the band by 300 times gapIncreaseCoefficient, and adds the new width to a running total that ends up in currentMaxHouseValue. Right now the width lives in currentMaxValue and the running upper bound lives in currentValue. So the name that sounds like the band's maximum is not the maximum, and the real maximum has a name that says nothing. The comment above the loop carries the same confusion. I am renaming the width to bandSize and moving the name currentMaxValue onto the running upper bound, which is then assigned to currentMaxHouseValue. The comment gets updated to match. This is a pure rename. The loop condition, the arithmetic, and the starting values of 150 and 0 all stay as they are.

Because nothing should change in behaviour, a test should pin the outputs at band edges. A value of 149 should give level 1 with bounds 0 and 150. A value of exactly 150 should give level 2 with bounds 150 and 600. Negative values should still stay at level 1. No callers need to change, since only local names move.